The battle scene as built lacks the environment a player expects: the skybox is not set, so nothing turns the sky. In the hall and the battle the head camera gets none of the VR helper objects. The registered MatchEffect prefab paints every gem colour plain white, so a match's sparks and glow never show the colour of the gems cleared. Each gem type should get its own shade.

Today the Battle builder starts the UI sounds if they are missing, then builds the Player rig and the Head camera with GameContrl. It never assigns RenderSettings.skybox and never creates anything carrying EvnContrl. That component is probably what rotates the sky, so the sky stays still. I will load the "Skybox" material through Build.Mat, make an "Environment" object and add EvnContrl to it. After one frame the test should read a _Rotation of 1 on the skybox, to three places. The head camera also needs the same VR helpers the hall's head gets. I am adding one call, AddVrHelpers(cam), in the battle builder and the matching call in the hall builder. The helper itself still needs writing or checking. The finish test expects exactly one VRDeviceManager line in the battle, so the helpers must not be created twice.

The MatchEffect factory maps Enum.GetNames to Color.white, so EffectColor has no per-gem colours. I will map the EBLOCKTYPE values to new Color((int)t / 16f, 1, 1). Each type then gets a distinct red channel, and the array index still matches the enum's numeric value, assuming the values are contiguous from zero. The test should click two yellow slots and check two MatchEffect clones whose particles all carry colors[YELLOW] as their start colour.